Goal item types are taken out of the spawn manager's pool for good once a day picks them. After enough resets, such as several difficulty steps in an endless run, the pool runs dry. Later days then get fewer distinct goal types than the level sheet asks for, or none at all. Each reset should start again from the full set of types.

When goals are picked, the code draws a random index into m_goalItemTypes, adds that type to m_chosenItems, and calls RemoveAt on the pool so that one day's goals stay distinct. The reset path then clears m_chosenItems without returning anything, so the pool only ever shrinks. The existing comment already admits this. The scene carries only as many types as the sheet asks for in a day, three, so one or two resets are enough to leave a day short. I want to keep the removal, because it is a simple way to keep the picks distinct. The fix is to add m_chosenItems back into m_goalItemTypes in OnReset, just before the clear. Copying the whole list on every pick would be the other way, but restoring it is smaller. The order of the pool changes, but picks are random anyway, so that doesn't matter. I also need to check that OnReset can't run twice without a pick in between, since that would add a type back twice. Because the clear comes right after the restore, a second reset finds an empty list.

A test should play day 4 and check for two distinct goal names on the HUD. It should then start an endless run and go through two difficulty steps to days 4 and 7, checking each time for two distinct goals and that goal items spawned. The tests also need to stop hard-coding "Pepperoni(Clone)", because the goal type is now random.